Several test classes (viewer, screens and extract tests) each carry their own private copy of the same helpers: one that builds a single AFP page of text with clsAFP's builders, and one that runs a WinForms job on a single-threaded-apartment thread and rethrows any failure. The copies have already drifted apart; the screens version of the page builder takes an optional extra-content argument and the viewer one does not. I want one shared version that every test class uses, so a fix or tweak lands in one place.

Today ViewerTests has a private BuildPage that concatenates BPG, BAG, PGD, EAG, BPT, a PTX text record, EPT and EPG. ScreensTests has a near-identical BuildPage that also splices an optional pageExtra string between EAG and BPT, which it uses for TLEs and an IPS include. Each of ViewerTests, ScreensTests and ExtractTests also defines its own RunSTA. It runs the body on a new thread set to STA, joins, and wraps any captured exception. The only difference between the three is the message: "viewer job failed", "screen job failed" and "extract job failed".

I'll move both helpers into one VB module in the test project, so the classes can call them unqualified. A shared base class would also work, but a module needs no inheritance changes. The page helper takes the screens signature with an optional pageExtra defaulting to empty. That keeps ViewerTests' two-argument calls producing the same bytes as before, because an empty string in that slot changes nothing. I'm naming it TextPage rather than BuildPage to say what it builds, so the call sites in ViewerTests and ScreensTests are renamed. With RunSTA gone, each class's Imports System.Threading goes too. The module now carries that import.

One behavioural change: the wrapper message becomes a generic "job failed". It no longer names the test area, but the inner exception is still attached and the test name tells you which suite failed. The existing tests cover this already. The viewer open/zoom/copy/find, the TLE and resource-manager screens, and the extract tests should still pass with the shared helpers.